The Stringutils routine that splits a date/time pattern into specifier items is called `vrk`, a name that says nothing about what it does. The alarm manager's `jnz` wrapper calls it, TimeFormatter and other formatters call it too, and the doc comments refer to it by that name. Readers can't tell what those call sites do without opening the routine. The routine should get a name that describes its job, and every call and comment that refers to it should use that name. Behaviour must not change.

In this file, `jnz` in the alarm manager converts the manager's own Amz records into nodes and creates fresh `FormatToken` items. It then calls `global.Stringutils.vrk` with the pattern, the nodes, `specCount`, the tokens, `maxItems` and `count`. After the call it copies each token's code and position back into `items` for the first `count.value` entries. The summary comment above `jnz` says the routine is called the same way TimeFormatter calls it, and names it `vrk` in two places. The Stringutils doc comment describes what the routine actually does: it splits a pattern into placeholder items and returns 1 (TooManyPlaceholders) when more than `maxItems` appear. That makes `SplitDateTimePattern` the natural name. I'm renaming the method rather than adding a wrapper, so the old name doesn't linger as a second way to reach the same code. `umo` gets the same treatment as the WSTRING append and becomes `AppendWString`.

Because this is a pure rename, the signature, arguments and return handling all stay exactly the same. Every caller has to move together: this wrapper, the two stringutils formatters that build buffers and node links, and the comment about the nodes being passed along. Anything else still calling `vrk` or `umo` would fail to compile, so that is my check that nothing is missed. I should also search for the old names inside comments and strings, which the compiler won't flag. A test should pin down that `jnz` still returns the same status and fills `items` and `count` identically for a normal pattern. It should also cover a pattern with more placeholders than `maxItems`.